Two things in the MySQL/MariaDB data management repository are broken. First, importing a file into an existing table wrongly treats columns that already exist as missing, because existing names are compared in bracketed form and incoming names are not. Second, the Pearson correlation coefficient query fails on MariaDB, whose CAST does not accept REAL. The import should add only the columns that are really missing, and the correlation should work on both MariaDB and MySQL 8. The same column-matching fault is present in the SQLite and ADO.NET repositories.

When adding columns, the repository reads the table's column info and builds existingCols by wrapping each ColumnName in square brackets. It then filters cols.Values with existingCols.Contains(c.Name), where c.Name is the bare name. A bare name never equals a bracketed one, so every incoming column counts as missing and the code tries to add columns the table already has. I can either strip the brackets from existingCols or wrap c.Name the same way. I'll wrap c.Name in brackets, which is the smaller change and can be applied identically to the SQLite and ADO.NET repositories, which share this bug. The comparison stays case-sensitive, as it is now.

GetPearsonCorrelationCoefficient casts each column with CAST(... AS real). MySQL 8 accepts that, but MariaDB's CAST does not support REAL, so the query fails there. DOUBLE works in both, so I'll use double in every cast and add a short comment explaining why REAL is avoided. The arithmetic stays the same; only the target type changes. I'll also drop the unused RhoDbSpecificationDomainLayer using directive.

The tests should run import and statistics through the mediator on both SQLite and a MariaDB instance using the MySQL repository. They should import a small CSV that has one empty value, check the row count and that the empty value comes back as DBNull, and check that a second import under the "stop" policy is refused. They should also compute the correlation on known Y and Z series, so that the MariaDB cast failure would show up there.